The AT25SF081B algorithm still sets and checks job operations using old member names (LockRegs, DownloadOnly, Nop). Those names no longer match the program, verify and read operations the other AT25 algorithms and their register operations now use. It should use the same operations, so it builds and its register steps behave the same as elsewhere.

In the Run flow, this algorithm sets Parameters.JobOperation to LockRegs when downloadMode is 0 and to DownloadOnly otherwise. Only the LockRegs case enqueues PreRegionOperations[2] and the steps after it. Simulate sets Nop. Sibling algorithms are moving their JobOperation values to JobOperationProgram, JobOperationVerify and JobOperationRead, and register operations such as the security and status register classes switch on those names. So this file's values would either fail to compile or never match those switch cases.

I'll map them one to one: downloadMode 0 becomes JobOperationProgram, any other value becomes JobOperationVerify, and Simulate becomes JobOperationRead. The branch test changes with them, so the programming-only enqueues still happen only for mode 0. I'm not adding extra states, because the register operations only know these three. I'm also adding a StdOperations alias for AlgoDioBase.StdOperations, probably to keep references to that namespace unambiguous alongside the other usings. Other algorithms still using old names need the same check. A test should pin three things: mode 0 enqueues PreRegionOperations[2], a nonzero mode sets verify without it, and Simulate sets read.